The main window has no way to reach PvP or team play. Players can open the guild and adventure screens from it, but the PvP and team screens are not linked anywhere there. The main window needs working PvP and team entry points so players can get to those features directly from the main screen.

Right now the window's LoadContent looks up btn_guild, btn_adventure and btn_offline under the window's gameObject, using MMUIHelper.FindDeepChild. OnInitialize wires only the guild and adventure buttons, each to its own named handler, and it calls Register("Data"). The prefab probably already has children named btn_pvp and btn_team. Nothing looks them up, so tapping them does nothing. I'll add two GameObject fields, find them by those names in LoadContent the same way as the other buttons, and give each one an onClick handler in OnInitialize. One opens "PvpWindow" and the other opens "TeamWindow".

The guild and adventure buttons use dedicated methods. These two have no logic beyond navigation, so short lambdas that call JumpHelper.JumpTo are enough. Going through JumpHelper instead of calling MMUIManager.OpenWindow directly should keep any shared jump handling in one place, but I should check what JumpTo does with unknown names. FindDeepChild(...).gameObject will throw if a child is missing, just like the existing lookups, so the prefab must contain both names.

Alongside this, the secret data code now uses "ChooseSecretPopup" in place of "ChooseTeamPopup", and the SelectTeamMate event is now cast as "selectTeamMate". Anything that listens for that event needs checking. A test should confirm that each button opens the right window.